The game classes in the ZalvaFen namespace mix two naming styles for the same kind of lifecycle hook. Some overrides and calls carry a "Prog_" prefix, such as Prog_Start, Prog_InitPlayerInfo, Prog_SetMediatorCallBack and Prog_CleatTable. Others, such as InitLoadCallBack, InitBanker and InitPosition, do not. The prefix should go everywhere, in the base classes, every game subclass, the proxies and the comments, so each hook has one plain name. That makes the code easier to read and to extend. Runtime behaviour must stay exactly as it is.

This game class overrides a set of framework hooks, and several of them call their base first before adding game-specific work. Prog_InitLoadList appends "ZLSMediator" to _loadList. Prog_InitPlayerInfo fills _players from table seats 0, 3, 2, 1. Prog_Start sends the show, match-info and "start give cards" notifications. Prog_Continue defers to the WaitforRank coroutine. Next to these, InitLoadCallBack, InitPosition, InitBanker and InitGameEnd are overridden with no prefix. Outgoing calls are just as mixed. It calls RALREVANMediatorBase.Prog_SetMediatorCallBack, _gproxy.Prog_InitPosition and the banker controller's Prog_InitBanker, but the unprefixed base.InitPosition and base.InitBanker. Prog_TakeInCallBack calls Prog_CleatTable when the player stands up.

The problem is naming, not logic. Two conventions sit side by side, so a reader cannot tell from the prefix whether a method is special. Someone adding a new game has to guess which spelling the base class uses. I want one convention, the plain name.

These are overrides, so the rename cannot be done one file at a time. The virtual in the base class and every override in every game class must change together, or the build breaks on overrides with no match. I could keep the old Prog_ names as forwarding wrappers or mark them obsolete. I am not doing that, because it splits the override chain. A subclass overriding the old name would quietly stop being called once the framework calls the new one. A single rename across the base classes, the game subclasses, RALREVANMediatorBase, the game and banker proxies and RALREVANModelManager keeps the chain intact. The other game classes need the same treatment, and so do the comments that mention Prog_CleatTable, Prog_Start or base.Prog_InitPlayerInfo. Misspelled names such as CleatTable and UpDatePatchReouse keep their spelling apart from the prefix, so the scope stays at the prefix.

I need to watch for collisions. After the rename the controller calls _gproxy.InitPosition(msg) right after base.InitPosition(msg), and sSWYBankerPController.InitBanker(cmd) inside its own InitBanker override. These resolve against different types, so they should be fine. I still need to check that the proxy and banker types have no existing InitPosition or InitBanker overloads whose signatures would clash. Start and Continue are common names. If any class in the hierarchy derives from a Unity MonoBehaviour, a method called Start would be invoked by the engine on its own. These classes look like facade and notification types rather than components, but I should confirm before relying on that. I also need to search for string-based lookups of the old names, such as reflection or SendMessage. Notification strings like "ZLSMediatorload" are unaffected.

Every caller of the renamed base methods across the project must change too. That includes the code that drives the lifecycle, which presumably calls InitLoadList, InitPlayerInfo, Start, Continue, WaitPeople, ReConnectCallBack and TakeInCallBack by name. A full build of the project will catch any I miss.

Tests should show that behaviour is unchanged under the new names. Driving the lifecycle should still reach each override. Start should still send "ZLSMediatorshow", "GameMenuMediatorshow match info" and "start give cards". TakeInCallBack with err_code 1 should still re-enable the settlement buttons and hide the settlement panel. In InitLoadCallBack, the ZLSMediator callback should still be registered before "ZLSMediatorload" is sent, so LoadFinish fires when the panel loads. InitPlayerInfo should still add one entry per display seat without a duplicate-key exception.